The LINQ query in GetAllMovingObstacles is hard to read. Its lambda parameters and anonymous members are named v, a, vType and vObstacleMover, so a.a.vObstacleMover is nearly opaque. Please rename these so the query reads clearly. Behaviour must stay exactly as it is.

GetAllMovingObstacles projects each ViewData entry into an anonymous object holding the entry and its ObstacleMover component. It then wraps that in a second object carrying the entry's Value as the cell type. It keeps items whose type is MovingObstacle or MovingObstacleTransparent and whose mover's parent is the given parent, or which are the parent itself. Finally it returns the movers as a list. The logic is fine, but every layer after the first reuses "a", which makes a.a.vObstacleMover and a.v.Value hard to follow.

I'm only renaming: entry and mover for the first projection, withMover and type for the second, item in the filter and final select. I'm keeping the two-stage shape instead of flattening it into one projection or rewriting it as a loop, so nothing changes in evaluation order or in when GetComponent is called. No other code depends on these locals. A test can check that the method still returns the same movers for a parent, including the parent itself and both moving-obstacle types.